When one song in the download queue fails, the error message box appears but the queue then stalls. The next song never starts, and the status never returns to waiting. A single bad download should not block everything behind it. The error should still be reported, and the queue should carry on exactly as it does after a successful download. The "download finished" notice should not appear for a song that failed.

In the completion handler, a cancelled download exits early. After that, the code shows `e.Error` in a MsgBox when there is an error, and only in the `Else` branch does it advance the queue. Advancing means either reporting that everything is done and resetting `Form1.Label16`, `Label1` and `Timer1` when `Form1.ListBox5` is empty, or moving to the first item of `ListBox6`. So an error leaves the queue stuck with nothing more to do. The comment above the branch states that only success advances.

I will close the error `If` right after the MsgBox. Queue advancement will then run for both outcomes, and cancellation will still exit early. I will keep the two `Form1.flash` calls but guard each with `e.Error Is Nothing`. Both say the current `Label16` song "下載完成", which would be false after a failure. The rest of the advancing logic, such as removing the head items from `ListBox5`/`ListBox6` and updating labels, stays untouched. The stray `End If` at the end goes, and the comment is updated to match. A test should force an error on a non-last item and check that the next item starts without a flash. It should also check that an error on the last item returns the state to "等待中" with no completion flash.